At the table, a seat can show the player's overall account money instead of the money they actually brought to the table. When someone joins, sits down or switches seats, the money the server sends for that seat is shown briefly and then replaced by the balance from their profile. It stays hidden in our tests because the fixtures use the same amount for both. Every seat should show the table money from the server's message: for the players already seated when I join, for a newcomer, and for my own seat after I switch.

The setter for the profile on UserHolder assigns UserFunds from _userProfile.money. Its doc comment says the profile shows the name, money, picture and item. UserFunds writes to the same money display as UserBet, and the later write wins. So the order decides what the player sees. SeatsManager sets the seat's table money from the join, new-player or switch message and then hands over the profile, and the profile's balance overwrites the display. The test fixtures hide this: the CMessageGameNewPlayer push uses 5000 for both the message and the profile, and the other cases probably match in the same way.

I don't want to reorder the calls in SeatsManager. That would leave the clash waiting for the next caller that sets the profile last. The cleaner rule is that a profile never touches the money display. In the setter I will store the profile money in the _userFunds backing field, without going through the UserFunds property, so the value is still kept but nothing is redrawn. Later money updates still go through UserFunds and refresh the display as they should. I will also fix the two doc comments: the profile no longer shows money, and UserBet is the table money from the server's message. Whatever reads the UserFunds getter after this probably still gets the profile value, but I should check that nothing relied on the redraw.

The tests need the two values to differ. In the join test I will take Messages.Join(), set Bob's CPlayerS money to 41000 and expect "$41,000" on seat 2. I will give Carol a profile of 4000 against a table money of 5000 and check that "$5,000" stays. For the seat switch I will send CMessageSwitchSpect with money 24750 and assert "$24,750" on seat 3. That last case covers the client's own seat, where my profile is set again after the move.